The DC power toggle method writes its boolean parameter with a verbatim `@` prefix, which looks as if `on` were a reserved word and makes readers stop and wonder why. Tidy the name so the method reads plainly, with behaviour unchanged, as part of a wider readability cleanup.

`TogglePowerAsync` in `ModbusDcService` names its parameter `@on` and uses that form throughout: in the early return when `PowerOn` already matches, in the assignment to `PowerOn`, and when picking command byte 0x45 or 0x46 for the payload. In C#, `on` is only a contextual keyword inside query-expression join clauses. As a parameter name it needs no escaping, so the prefix is noise. I'll drop it in the signature and all three uses. This is a rename only, and the control flow and frame building stay as they are.

A verbatim identifier and its plain form are the same identifier. Any caller that passes `@on:` as a named argument still compiles. The `IDcService` declaration probably names the parameter too, so I'll check it and keep the two consistent. No new test is needed. Existing coverage of the 0x45/0x46 payload choice and the repeated-state early return should pass untouched.